This Baltie program does not build. It calls RandomGenerator.Random and imports SGP.XUtility.XMath, but the SGP library it is built against does not provide these. The program needs to compile and still place Baltie and Mr. X at random spots on the 0–9 grid.

The program imports SGP.XUtility.XMath and uses RandomGenerator.Random(0, 9) three ways: for Baltie's start position after WaitForKey, and for each MrX[i] and MrZ[i] in the loop that places the five hidden spots. The library we build against does not resolve that namespace or class, so the file fails to compile. Its random helper is probably XMath.Random under SGP.XUtility, which is already imported. I'll drop the stale using and call XMath.Random with the same arguments. Keeping the (0, 9) arguments leaves the range as it was. I won't write a local Random wrapper, because the other programs should share one helper.

Other programs have the same problem. One imports SGP.XMediaPlayer, and that using has to go too. The new test harness starts each program's Main and checks cells through BaltieSpace. Randomness makes exact cells hard to assert here, so a test should probably check only that the coordinates fall within 0–9.